On an article card, the withholding box (ConRitAcc) does not hold its value. If an article is ticked in the archive, opening its card, changing other fields and saving should leave it ticked. Today the flag is not shown or saved back reliably, so saving can silently change it.

The ckeRitenuta checkbox binds its CheckState property to the ConRitAcc column, with formatting enabled. The column holds a boolean, and the new test reads it back as true. CheckState is an enum with three values, not a bool. The binding's default conversion probably does not map the stored yes/no value to Checked or Unchecked, or map it back again. So a ticked article loses the flag on save, even when the user never touches the box.

I could rebind to Checked instead, but that gives no sensible way to handle a null in the column. I would rather keep CheckState and chain SiNo() onto the returned Binding. It probably adds Format and Parse handlers that translate yes/no to CheckState and back. Whether it already exists or is shared with other cards still needs a look. The test should tick ConRitAcc for article 1 in the archive, edit only other fields, save, and assert the column is still true alongside the other edited values.